The owner-drawn header control that paints the hoo, its speech bubble, the scanning and comms animations and the status text is hard to follow. Its names mislead or say nothing: a brush called "transparent fill" is plain black, the two animation counters are just numbered, a left margin is called `x`, and one vague string name is reused for two different texts. Neighbouring list-item painters have the same problem. I want the names to say what each thing is, so that the next person can change the layout or animations safely. Behaviour and appearance must stay exactly the same.

The paint routine builds the frame in order. It draws the hoo bitmap with its top-left pixel as the colour key, then the bubble sized to the remaining width, then one frame of the scanning strip and one of the comms strip, then the message icon, and finally the text and the count and time line. Each animation picks its frame from a strip split into ten and moves a counter back and forth between 0 and 9. The names tell you none of this. `s_brushTransparentFill` is a solid black brush, used for the exception text and as the fallback small-text brush. `m_counter1` and `m_animationStep` drive the scanning animation, while `m_counter2` and `m_animationStep2` drive comms. `x` is the DPI-scaled one-pixel margin that also sets the bubble's top and trims the text rectangle. Every colour-keyed draw uses `imgAttrib1` and `color1`. `str1` holds the hoo count in one block and the remaining time in another.

So the fix is renaming, done consistently. The brush becomes `s_brushBlack`. The counters pair up as `m_scanningFrame`/`m_scanningStep` and `m_commsFrame`/`m_commsStep`, so each frame index sits next to its direction. `x` becomes `margin`. The colour-key locals become `imageAttributes` and `transparentColor`. The two strings become `countText` and `timeText`. The comment about the bubble overlapping the hoo names `x`, so it has to say `margin` now or it will point at nothing. The finally block casts `g` to `IDisposable` before disposing it. Graphics already exposes `Dispose`, so a direct call does the same thing and reads better.

The colour-key block is repeated almost word for word in several places, and pulling it into a helper is tempting. I am holding off on that. The current draws do not all use the same source rectangle: the scanning draw uses the frame rectangle, and the message icon scales its destination for DPI. A helper would have to carry those differences, and folding them in would mix a structural change into what should be a pure rename. Clear names first make that later step easier to review.

The main risk is a missed reference or a swapped name. If scanning and comms got crossed, both animations would still run but use each other's direction state. I need to check that each ping-pong block only touches its own pair, and that the limits stay as they are: turn down at `numSteps - 1`, turn up at 0, step applied after the frame rectangle is taken. `margin` has to replace `x` in four places: the starting value of `xIcon`, the bubble width, the bubble's top, and the text rectangle width. Any miss there moves the layout by a pixel or more.

The same kind of cleanup runs through the other list painters. In the device list item, the gray brush is for non-hunters but is named as if for hunters, and the fonts are named for selection when they really depend on hunter status. The location item's flag becomes `_displayTime`. The list box's double-tap point becomes `lastMouseUp`, because that is what it stores. A constructor parameter typo gets fixed. Redundant casts on DrawString coordinates are dropped. I should confirm that `DeviceInfo.Scale` returns an int there, so that dropping the `(int)` casts cannot change where the text lands.

There is nothing new to unit-test, but a check should hold the visible result steady. Stepping the scanning and comms counters over many paints should still give 0 through 9, back down to 0, and up again. The text rectangle for a known client size should come out the same as before. A side-by-side screenshot of the header while scanning, and of the list rows selected and unselected, would catch any slip in a brush or font.